The up/down colors from the user's color settings never reach the non-candle chart types. Point & Figure, Renko and Kagi charts keep their default up/down colors no matter what the user sets, and the Renko legend's "up" swatch does not match the bricks. Two-symbol displays (combined, spread/saya, up/down split) paint the base and comparison symbols with the normal candle up/down/wick colors, so the two symbols are hard to tell apart. The wanted behavior: each chart type takes its own configured colors, and in two-symbol views each symbol gets one color, with up candles drawn hollow.

Right now the setup path for the main series casts mainSeries to Candle and returns straight away when that cast fails. So PointFigure, Renko and Kagi series never get any color applied. SetSeriesColor only handles Candle specially: it sets UpCloseColor, DownCloseColor and the pointer pen from rgb[0], rgb[1] and rgb[2]. Every other series type falls through to the RGBNo tag logic, which picks one color by index. That path does not fit series that have separate up and down properties.

For the early return, I'd rather call SetSeriesColor(mainSeries, title) before returning than duplicate color logic there. Then SetSeriesColor gets a branch for each type. For PointFigure it sets UpSymbol.Color and DownSymbol.Color. For Renko it sets UpSwingColor and DownSwingColor. For Kagi it sets UpSwing.Color and DownSwing.Color. Each uses rgb[0] for up and rgb[1] for down. The legend draws the up color from mainUpCloseColor, so the Renko branch must also assign mainUpCloseColor, or the legend stays wrong. P&F and Kagi probably deserve the same check on how the legend shows them. I'm not certain yet, and that needs a look.

The two-symbol case keys off the series Title. The qualifying titles are rbStyleCombo, rbStyleComboSaya and rbStyleUpDn, plus any title that starts with "rbStyle" and ends with "Sub". The "Sub" series is the comparison symbol, so it takes rgb[1]; the base symbol takes rgb[0]. The up color is white so up candles read as hollow. The down color, the pen and the series color all use that single color. This has to be tested before the general Candle branch. The existing rgb null guard still comes first. In the other file, the comparison series is colored right after it is added to the chart, and the saya bar takes rgb[2] only when at least three colors exist. Short arrays for P&F, Renko and Kagi are probably fine, since their settings likely carry at least two entries, but the color master should be checked for that.

Tests should check the following. Each of P&F, Renko and Kagi gets rgb[0] for up and rgb[1] for down. Renko updates mainUpCloseColor. In a two-symbol view, the base and Sub candles each get one color with a white up close. A plain candle chart still gets all three configured colors. Non-candle types with other tags still follow the RGBNo path.